Fetching all Google contacts stops early for accounts with more contacts than fit in two pages. Only the first page or two come back, so contacts go missing. The fetch should keep paging until every contact is retrieved. Also, when the operation is cancelled, the thread's culture should be put back as it was before returning.

Right now GetAllContactURI pages through the feed but only asks for more when iIndex equals feed.PageSize and PageSize is less than TotalResults. After the second page iIndex has grown past PageSize, so the condition never holds again and paging stops. The next request also sets query.StartIndex to feed.PageSize, a fixed offset, so a further fetch would just repeat the second page. The fix is to test for a full page with iIndex % feed.PageSize == 0 while iIndex <= feed.TotalResults, and to start the next query at iIndex. That tracks the running count and needs no separate page counter. Whether StartIndex is 0- or 1-based in this API still needs a look. If it is 1-based, the first item of each later page could come back twice.

Edge cases worth testing are a total that is an exact multiple of the page size (is one extra, possibly empty, fetch handled?), totals below one page, and three or more pages. A test should check that every contact is collected exactly once. Separately, the cancellation branch returns without restoring CurrentCulture to cur. I restore it there when it differs, like the normal exit probably does.